When the main form is already connected, the discover dialog reuses that link and locks the connection fields, which shows a note that the connected device is used. The received file then also reaches the main form's handlers for incoming files. The dialog should always let the user pick IP or USB and enter the device, and it should start from the address last used. The transfer must stay out of the main form's file handling.

At present frmDiscover takes the main form's V6CommObject as its own _mComm. On load it disables p_connection and shows l_connected ("The connected device is used.") if that object is connected. Connect() returns early in that case, and an _ownConnection flag records whether the dialog opened the link itself. Because the transfer runs on the main form's comm object, any handlers the main form has attached for received files probably fire too. Also, a gateway serves only one client, so a second link cannot sit next to the main one. I keep the main object in a readonly _mainComm and always build a separate _mComm. Connect() disconnects _mainComm first. That is acceptable because the new project replaces the open one anyway. Load uses _mainComm only to prefill the fields: USB with portSerial when ConnectionMode is Serial, otherwise addressIP.

With that, the designer no longer needs l_connected. I remove its declaration, its layout block and its Controls.Add. p_connection always stays enabled. The _ownConnection bookkeeping goes away because this form always owns _mComm. The cleanup path should probably always disconnect it, and that still needs a look. Edge cases include a null main comm, a serial mode with an empty port, and an empty IP. A test should check that the fields are prefilled and that the main link drops before the own one opens.